Changing a driver's number can leave the data half-renumbered. If one step fails, for example because the new number already belongs to another driver, earlier steps such as the loads and expense rows may already have moved to the new number. The caller then gets a generic failure message that does not say what went wrong. Renumbering should be all-or-nothing in the database, and a failure should report the actual error. When a stored document file cannot be renamed, the success message should name that file so someone can fix it by hand.

Today changeDriverNumber sends one batch of UPDATE statements covering tblLoads1, tblExpenseForm, tblExpensesMain, tblTestDocs, tblDrivers, tblChecksWritten and tblYTD, with no transaction around them. The code's own comment says a failure partway through can leave some tables renumbered. The doc comment says the catch swallows the error and returns only a failure message. The tblDrivers update comes after the loads, expenses and document updates. So a collision on the driver row, probably from a unique key on the driver number or unik_Field_Added within the MC, fires only after those earlier updates have already gone through.

The fix I'm going for wraps the batch in START TRANSACTION … COMMIT and runs it through a call that throws rather than swallows, updateQRY_orThrow. A failure before COMMIT then discards the earlier statements when the connection closes, and the error text reaches the returned message. I prefer this over reordering the statements to put tblDrivers first. Reordering would cover this one collision, but any later statement could still fail and leave a partial state. The document rename loop runs after the database batch, so a thrown batch renames no files. Files that fail to rename are collected and named in the success message rather than being dropped silently.

The test for this lives in the existing renumbering test, which already moves D100 to D200. I'll seed a second driver, D300, in the same MC, and a tblTestDocs row for D200 in department 1002 whose Doc_Name follows the "-number-" pattern. Then I'll try D200 → D300. The result should contain "Duplicate entry", and both LoadDriver1 and the document's OtherIDNumber should still read D200. That pins down the rollback across tables updated before the driver row, not just the driver row itself.

Next I'll renumber D200 → D400, which succeeds. The document row has no real file behind it in the test environment, so the rename should fail, and the message should contain "<MC>-1002-D200-MED.pdf was not renamed." LoadDriver1 should now read D400. The setup also has to delete any leftover tblTestDocs row with that DocKey, so reruns start clean.